Several locals across the RFCommon code have cryptic or misspelled names, such as dell_q for the soft-delete query in the tag removal handler. They make the code harder to read and maintain. I want them renamed to descriptive names with no change in behaviour.

In this handler the local dell_q holds the UPDATE statement that soft-deletes TagsLog rows for the tag under IDAction 254. It sets IsDeleted and matches TagHex with CONVERT style 2 for EPC tags and style 0 otherwise. It is then passed to Actions.PopulateNonQuery, and TagsBox.Remove runs only when that call succeeds. The name says nothing useful, so I'm renaming it to deleteQuery. The same pattern appears for action 253 and for other abbreviations like rsetr, t2c, Zonayi and cool/notCool, so I'm renaming those consistently too.

This is a pure rename. The SQL text, the quote escaping on tag.tagid, the style selection, and the success-gated removal and message stay exactly as they are. The variable is local, so nothing outside the method refers to it. The only risk is a missed occurrence, and the compiler would catch that. There is no behaviour to test beyond confirming the build and that deletion still works.